The mail class's Hits and SetFileNum look like they were copied from the document module and never adapted. Opening a mail increments the hit count on an Office_Document row instead of the mail. It also never clears the reader's mail reminder in System_TimeMessage, because it targets the wrong TypeID. SetFileNum updates the document table's FileNum, so a mail's FileCount goes stale when attachments are added. Both methods need to act on the mail and its own reminders.

Today `Hits(long ID)` builds an update against Office_Document. When a session user exists, it also marks System_TimeMessage rows read for TypeID '10052010' and appends the remark '浏览发文后取消提醒'. The mail tests already show that mail reminders use TypeID '100522'. So viewing a mail bumps whatever document happens to share that ID, and it leaves the recipient's reminder unread. `SetFileNum` counts System_File rows for a FileID, which is correct, but then writes the count into Office_Document.FileNum. The mail's FileCount column is never refreshed.

The fix is to point both methods at the mail's own data. That means Office_Mail.Hits, Office_Mail.FileCount keyed by FileID, TypeID '100522', and a remark that says mail instead of document. I keep the rest of each statement as it is: the IsNull guards, the session check, and the condition that only touches reminders not yet woken or not yet read. That keeps the change small, and behaviour stays the same apart from the targets. I'm not refactoring into a shared helper with the document class, because the two differ in table, column and type ID, and a parameterised helper would be more churn than this needs.

The tests need to pin down both paths. For attachments, insert a second System_File row under the mail's FileID, call SetFileNum, and expect FileCount to become 2. For hits, log in as a recipient, call Hits, and check that Office_Mail.Hits reaches 3. The test also checks that this recipient's '100522' reminder now has IsRead 1 and remark '浏览邮件后取消提醒'. That in turn proves the reminder had no prior remark, since the update appends to it.